The Java-to-managed type lookup class for the Mapbox Turf binding has per-package helper methods and cached mapping arrays whose names begin with a triple underscore, for example lookup___com_mapbox_turf_package and package___com_mapbox_turf_models_mappings. The leading underscores add nothing and make the names awkward to read and search for. The helpers and caches should be named cleanly, with a single underscore separating the prefix from the package path. The lookup behaviour, meaning which Java classes map to which managed types, must stay exactly as it is.

The class registers two converters for the Turf packages, one for com/mapbox/turf/models and one for com/mapbox/turf. Each converter lazily fills a static string array of "java/name:Managed.Name" entries on its first call and then hands that array and the class name to Lookup. Each converter has a matching static cache field. All four members carry the same triple-underscore prefix. Nothing about the logic is wrong. The names are just noisy and unlike the rest of the naming in the file.

I am renaming only, changing the triple underscore to a single one on both lookup methods and both mapping fields. I also have to update the references: the two entries in the Converter array, the null check and assignment inside each lookup method, the Lookup call, and the field declarations. These are all private statics inside this class, so nothing outside the class should depend on them. It is still worth a quick search of the project to confirm nothing refers to the old names by string or reflection. The mapping strings, their order, the package prefixes passed alongside the converters, and the nested-type convention using '/' for Builder all stay the same. I considered restructuring the lookups, for example by sharing one cache, but that would change behaviour for a cosmetic goal, so I am leaving it alone.

Other files in the binding are being tidied at the same time: unused usings are dropped and nint becomes IntPtr on class_ref. Those changes are independent of this rename. A test should check that resolving a class still works in each package after the rename. Examples are com/mapbox/turf/TurfConstants to Mapbox.Turf.TurfConstants, and com/mapbox/turf/models/LineIntersectsResult$Builder to the nested Builder type. The test should also confirm that the first lookup still populates the cache.